The contract a version control must fulfil for a pre-tested commit has grown well beyond what the flow actually uses. IDelayedCommitProvider asks for roots, root uris, a second pending-changes overload, shelved changes, a custom commit page, a direct commit, affected paths and more, and cookies must carry a provider id and a cleaned flag. Test fakes end up full of stubs that only throw NotSupportedException. The contract should ask for no more than the pre-tested commit flow needs: list changes, set them aside, build the patch, evaluate, commit and clean up. That makes providers and fakes easier to write and keep correct.

Today the recording provider in the tests implements every member of IDelayedCommitProvider. Only a handful do real work: the default changelist and the recorded calls to ApplyAndCommit and CleanUp, plus Apply, which is still on the contract. The rest, GetRoots, GetRootUris, the targets overload of GetPendingChanges, GetShelvedChanges, GetCustomDelayedCommitUI, Commit and GetAffectedPaths, just throw NotSupportedException. Its Cookie has to return a ProviderId of "rec" and hold an IsCleaned flag, and the provider repeats that id through Id. The stubs exist only because the interface demands them, which suggests the flow never reaches those members.

I could hide the stubs behind a base class with throwing defaults, but that keeps a contract that promises more than anyone honours. Real providers would still have to decide what those members mean. So I am narrowing the interfaces themselves. Id goes from the provider and ProviderId and IsCleaned go from IDelayedCommitCookie. The extra members go too, and Apply probably goes with them, since the interface summary will speak only of ApplyAndCommit and CleanUp. With GetRootUris gone, VcsUri probably no longer needs value equality, so it loses IEquatable and its Equals and GetHashCode overrides. The test file also drops its JetBrains.Util import, which FileSystemPath needed.

Before that, I still need to check every caller of the removed members, especially anything that matched cookies to providers by ProviderId, read IsCleaned, or compared or hashed VcsUri values. Each of those has to be removed or reworked. Real providers elsewhere must drop their implementations too. The test should still pin down that the flow calls ApplyAndCommit and CleanUp on the provider, as recorded in Calls, and that the fake compiles against the narrower interfaces without any throwing stubs.